Several facts about recordings are hard-coded as literal strings in more than one place: the file extension, the format name, and the version number written into each recording header. The demo CPU name is handled the same way. Because these copies can drift apart, the writer, the crash check and the reader could disagree about what a valid recording looks like. Each of these facts should be defined once and shared, so every part of the app agrees on it.

When recording starts, MonitorService builds the filename with a literal ".tsrec" suffix. It also constructs a RecordingHeader with the literal text "ThrottleScope recording" and the version 2. The demo branch writes "Demo CPU (simulated data)" twice: once in CpuSpecs.Unknown and once in the MonitorStatus. Separately, CrashCheck scans the recordings folder with the pattern "session-*.tsrec". Anything that reads headers probably compares against the same name and version. If someone bumps the version or renames the extension in only one spot, the writer, the reader and the crash check silently disagree. That is the kind of bug that only shows up as "no previous session found".

RecordingFormat already owns Folder and DeleteOlderThan, so Extension, FormatName and Version belong there too. The demo CPU name belongs with DemoSource, which generates the simulated data. I keep the values identical, so existing files stay readable and still match. CrashCheck's glob should be composed from the shared extension. The reader side still needs a look, to make sure it uses the same constants and doesn't keep its own literals. A test should write a recording and find it again with the crash-check pattern. It should also round-trip the header name and version through the reader, and confirm that demo status reports DemoSource.CpuName.